When a dialog such as the confirm box is shown again while its previous fade-out is still running, that old fade finishes anyway. It keeps lowering alpha and, if asked to disable, hides the freshly shown GUI. A fresh Show should win over any pending fade, so the dialog stays visible and usable.

Right now FadeOut hands Tweener.LerpCallGUI one delegate that sets alpha to 1 - f every step, and a completion delegate that calls Hide when disable is set. Nothing ties that tween to the showing it was meant to end. If Show runs mid-fade, it resets alpha to 1 and activates the object. The old tween then keeps pulling alpha down and finally hides the GUI. With the confirm dialog, asking again during the last answer's fade leaves it gone before the user can tap Yes.

I'll keep a counter of shows that Show increments. FadeOut captures it, and both the alpha step and the final Hide act only if the count hasn't moved. That is simpler than finding and cancelling the tween inside Tweener, and it needs no change there. The test should answer, call Show again, let frames pass beyond the fade, then touch Yes and expect another "go".